The code that copies the localization coordinate system into the LandXML output has redundant null checks. Each one yields the same value whether or not it is null, which makes the mapping noisy and harder to read. The string fields should be copied directly, and the converter's output must stay exactly the same.

When the converter builds a LocalizationCoordinateSystemString, it copies Name, HorizontalCoordinateSystemName, HorizontalDatum and VerticalDatum from doc.coordinateSystem. Each copy uses a ternary of the form "x == null ? null : x". Both branches produce x, so the expression always equals the plain assignment. The conditional adds nothing. It only makes the block look as if null is being handled in some special way, and a reader might go looking for a reason that doesn't exist.

I will reduce each of the four to a direct assignment. The numeric fields such as OriginEast, OriginNorth and OriginLatitude stay as they are, because DecimalStringToString does real culture conversion. I won't add a default like an empty string for null, since that would change what gets serialized. Nothing else needs to change. A test that converts a document with some of these names set to null and others populated should get the same LandXML output as before, with nulls still absent and values passed through unchanged.